Several drawing routines in the Rewired input editor use local names that are terse or misleading. The platform-override settings use unexplained abbreviations for the all-platforms and per-platform variables and for the saved GUI state. The width-split code and its comment talk about a slider and custom buttons, but it actually sizes labels and fields. The players list box calls player ids "dropdown values". This makes the code hard to read and easy to misedit. The names and that comment should say what the values really are, and the editor's behaviour and layout must stay exactly the same.

DrawPlatformOverrideSettings fetches two sets of vars. One is the all-platforms set from GetAllPlatformVars and the other is the set for the given platform from GetPlatformVarsFor, and they are held in `pv` and `pv2`. Which one wins is the core of the method: a true all-platforms value is drawn read-only in place of the platform one. With these names, a reader has to check the assignments to know which is which. `prevValue` has the same problem. It holds whether the GUI was enabled on entry, and it is compared after each toggle so the enabled state is restored only when the locked branch changed it. I'll rename these to `allPlatformVars`, `platformVars` and `guiWasEnabled`. With those names the existing comments about locking and restoring read naturally against the code.

In the settings drawer, `halfColWidth` and `customButtonsWidth` feed BeginWidthSection. The comment says the column is halved "for the slider" and the rest goes "to the buttons", which is not what this section draws. The first width is the label half and the second is the field width, colWidth minus that half minus ColumnSpacing. I'll rename them to `labelWidth` and `fieldWidth` and correct the comment to match. The arithmetic and the example in the comment (400 gives 200 and 200 minus ColumnSpacing) stay as they are. The argument order to BeginWidthSection does not change either.

In DrawPlayersListBox, `dropdownValues` holds the result of GetPlayerIds and is passed as the ids argument of playerList.DrawItems, so I'll call it `playerIds`. `iCount` is the name-array length, with null treated as zero so the "Please create a Player." prompt appears, so I'll call it `playerCount`. The null handling stays as it is.

I'm renaming rather than restructuring on purpose. The methods are correct, and the restore-only-if-changed pattern could be tempting to fold into a helper. But that would change control flow around SetGuiEnabled in code that the comments describe carefully, and nothing here asks for it. Plain renames keep the behaviour identical and keep the edit easy to review. The string literals must stay untouched, especially the serialized property paths such as "platformVars_allPlatforms.disableKeyboard" and the ".disableKeyboard" suffix built with platformPrefix. They look related to the new `platformVars` local, but they address serialized data and are used for undo and change tracking.

The main risk is collision and shadowing. `disableKeyboard` and `ignoreFocusToggle` are passed as the last argument of DrawToggleField and are probably members of the partial InputEditor class. So I need to confirm that no field or property in any part of the class is already called `platformVars`, `allPlatformVars`, `guiWasEnabled`, `labelWidth`, `fieldWidth`, `playerIds` or `playerCount`. Otherwise a local would silently shadow it, or a later use would bind to the wrong one. Other methods in the settings drawer past the width section may still use the old width names and need to be updated consistently. Other editor files probably have the same kind of vague locals, such as generic width and index names, and are worth renaming in the same pass so the editor stays consistent.

Since nothing should change at runtime, a test should pin down unchanged behaviour. The project must compile with no new shadowing warnings. With the all-platforms flag set, each toggle must still draw the all-platforms property path disabled and then restore the caller's enabled state. With it clear, each toggle must draw the platform path editable. The label and field widths must come out the same for a given colWidth. The players list box must still show the create-a-Player prompt when the name array is null.